When I call FindByPK or FindByPK1 with both a projection and an extraWhere, the filter runs against the projected shape, not the entity. So it fails whenever it names a column the projection drops. I want extraWhere to be able to name any entity member, whatever the projection keeps, and the same for every DBM entity class.

Right now the FindByPK overload that returns an object, and FindByPK1 that returns a SqlDataReader, both start from findByPK(dc, Id_FTELog). They apply the Dynamic LINQ Select("new(" + projection + ")") first and only then Where(extraWhere). Once the query has been projected, its element type is the anonymous new(...) type. Any column left out of the projection is gone by the time the filter is parsed. The comment even documents this limitation. Callers have to copy filter columns into the projection just to be able to filter on them. Swapping the two steps fixes it: filter on the entity, then project.

I'm not loosening Where to accept both shapes. Filtering on the full entity is strictly more expressive, and any filter that works today on projected members also works on the entity, unless a projection aliases or computes a member that extraWhere refers to by that name. That case still needs a check.

The comment needs rewording to say the reverse. The same reordering applies to each sibling DBM class. A test should call with a projection that omits a column and an extraWhere on that column, and expect the row or null, with no parse error.